The extra per-athlete event info loaded for the grid is wrong. Query rows are kept only when their athlete number (KYOGISYANO) equals a grid row index from 0 to the row count minus one, and only the first match per index survives. As a result, most athletes' data is silently lost. Every row returned for the event should be kept so it can later be found by athlete number.

Today the code builds wkList from the query and then loops over the indices of dataGridMain.Rows. For each index i it calls wkList.Find for the first item whose KYOGISYANO equals i. The filled m_SankaKyogugiExteInf therefore only ever holds items whose athlete number is a valid row index. It drops duplicates for the same number, and its contents depend on how many rows the grid has. Real athlete numbers are probably not 0..n-1, so most of the data is thrown away. The fix is to loop over wkList itself and add every item. The list then mirrors the query result for this event, and lookups elsewhere can match by KYOGISYANO.

I am keeping the null check. It is mostly moot now, but it does no harm. I still need to check that code reading m_SankaKyogugiExteInf does not index it by grid row position. It should match by athlete number instead.

A test should pin down three things:
- athlete numbers beyond the grid row count are kept;
- numbers that do not start at 0 are kept;
- duplicate numbers all appear, in query order.